The hotfix manager test for a new Tax install only checks which hotfixes end up eligible. It never checks that a hotfix belonging to another product (the "Document" PIA hotfix) is skipped without its plug-in being loaded, or that the other hotfixes do get their plug-ins loaded and queried. The test's cleanup also deletes PIAHotfixInfo.xml from machine isolated storage, which can interfere with the PIA plug-in's own tests. The test should pin down which plug-ins are loaded and which are not. Its cleanup should touch only state that this test creates.

Today the test builds a hotfix info with DocPIA (Tax), PIA (Document), MS, VSTO and Binary. It runs InitiateHotfixExecutionFlow for a NEWINSTALL of "Tax" and asserts that only Binary and DocPIA are eligible. It also asserts the DocPIA plug-in type and the Binary metadata link. Dispose forgets both "HotfixInfo.xml" and "PIAHotfixInfo.xml", deletes the seed file and removes the temporary drive directory.

The eligibility assertion can't tell an ineligible hotfix that was skipped up front from one whose plug-in was loaded and then reported itself installed. Those are different behaviours. PIA should be rejected on product name alone, before any plug-in is loaded. MS and VSTO should be loaded, and their IsInstalled answers should decide the outcome. I want the test to say exactly that. So after the flow I'll look at manager.HotFixInfo.MandatoryHotfixes and assert that MS and VSTO have a HotfixProcess of their plug-in types and that PIA's HotfixProcess is null.

That null assertion also settles the cleanup question. If PIA is never loaded, its IsInstalled never runs and nothing writes PIAHotfixInfo.xml. Forgetting that file in Dispose is then unnecessary, and it can do harm: the file lives in machine isolated storage and is probably shared with the PIA plug-in tests, so deleting it here could break them when the suites run together or in sequence. I'll drop that Forget call and keep "HotfixInfo.xml", the seed file and the drive cleanup as they are. I'll add a short comment next to the PIA fixture explaining why it is never loaded and why its storage file is left alone. That way nobody adds the cleanup back later.

I'm deliberately not making the test tolerate PIA being loaded, or clean up defensively just in case. Either would hide a regression in the product filter. If a future change starts loading non-matching plug-ins, the null assertion should fail loudly. I'll also extend the in-test comment so the expected flow is readable: Document is not for Tax and is never loaded, and the others are loaded and asked.